Server calls made through the shared web-service client need the CAS ticket granting ticket of the current logon. Today that client does not take up the ticket a fresh logon produces, so it is missing or stale after logging on again. After each logon, calls should use the ticket from that logon.

The client class exposes m_SupplementalDataService and overrides GetWebRequest. It keeps a ticket in m_TicketGrantingTicket, but nothing in it reads the ticket from the add-in's current logon. I want a getter that checks Singleton.Instance.LogonInformation. If that logon exists and its TicketGrantingTicket is non-empty, the getter stores that value in the field and returns it. Otherwise it returns whatever the field already holds. That way a new logon replaces the old ticket, and a moment with no logon does not wipe the last known value. Reading the singleton on each call is simpler than having the logon path push the ticket into every client instance.

Callers, probably GetWebRequest or the request setup, still need a look to make sure they use this getter and not the field directly. The new logon tests check that the ticket starts with "TGT-", that it authenticates while logged on, and that it no longer authenticates after log off. A further test should check that a second logon's ticket replaces the first one.